Across the SDK's card-reader classes, error exceptions are raised with bare numbers: 529 for a reply that is too short or malformed, and 544 for a bad argument such as an out-of-range block count. A reader cannot tell what these numbers mean without hunting through comments, and a typo in one would go unnoticed. Every such throw should use the named error codes the exception type provides, so intent is clear and the codes live in one place. The codes callers see must not change.

In this file, the UID readers throw DeviceException(529) when the device reports no error but ParamsLen is under 6. The block-read method throws 529 when the reply carries fewer than nBlockCount * 4 bytes. It throws DeviceException(544) when nBlockCount is 0 or above 8, and that check runs before any Command is built. A non-zero rsp.ErrorCode still takes the false or null path and sets m_iErrorCode. The other reader classes follow the same pattern. Some mark the literals with comments such as "ICC Protocol Error [529]" and "Parameter Error [544]", which shows the numbers are doing the job of names.

I want every such throw to use DeviceException.ERRCODE_PROTOCOL_RSP for 529 and DeviceException.ERRCODE_FUNCTION_PARAM for 544. I will not change the constructor or add helper methods, because each call site keeps exactly its current shape and only the argument becomes readable. First I need to confirm that both names exist on DeviceException with the values 529 and 544, and add them if they do not. The whole point is that nothing observable moves: any caller comparing the exception's code against 529 or 544 must keep working.

The sweep has to be complete. Besides this file, the same literals appear in the classes that read 8-byte UIDs, do 4-byte block reads and writes, clear records (544 when iCount is 0 or less), and parse ISO11784/ID64/FDXM replies. In the FDX reader, an unknown format byte and a null Params both throw 529. Leaving even one bare 529 would undercut the change, so I'll search the project for any remaining numeric DeviceException construction. The explanatory comments in this file that cite 529 and 544 stay accurate, since the values do not change.

Tests should fix the behaviour in place rather than the spelling. A reply with ParamsLen below 6 on the UID calls should throw with code 529. A block read with nBlockCount of 0 or 9 should throw 544 without sending anything. Three blocks answered with fewer than 12 bytes should throw 529. A non-zero device error should still return false or null with m_iErrorCode set.